Asking for the data items of a given type in a chart does not give what that chart can actually use. The result should be every global item of that type plus that chart's own locals and parameters whose type matches. With no chart given, it should be the globals only.

Today FindAll keeps an item when Kind(o) equals the requested type and either chartID is -1 or the item's OID.ChartID equals it. Globals are probably stored under some other chart ID, so passing a chart ID likely drops them. Locals and params seem to be classed by Kind as local or param, not by what they hold, so a chart's integer local would never match a request for integers. The doc comment confirms the old intent: the chart ID only narrowed locals and params to one chart.

I'll split the test on IsLocalOrParam(). A local or param counts only when a real chart ID is given, it belongs to that chart, and its RootType equals the type asked for. Every other item is still matched by Kind alone, whatever its chart. I could instead have loosened the chart test inside the existing condition, but that still matches locals by Kind and not by their value type. One side effect: asking for the local or param kind itself now returns nothing, so I need to check the callers that rely on that. Tests should check four cases: globals are returned with and without a chart ID; with -1 no locals or params come back; another chart's locals are left out; and a matching local is found by its RootType.